Every error log call across the client passes a bare integer such as 1 as its severity. A reader cannot tell what 1 means without opening the logger, and it is easy to pass a meaningless number by mistake. I want severity stated by name at each call site, so exception handlers clearly log at critical level and the log stays consistent everywhere.

Right now every catch block in this file calls Logger.WriteEntry with the exception message and stack trace, most of them also with the inner exception, and passes the literal 1 as the level. The same pattern shows up in the pipes message code, the NewDriver code, and the application startup and unhandled-exception handlers. Those include the missing-config check, the render-init failure, and the dispatcher and AppDomain handlers. The number carries no meaning on its own. The other files point toward a named Level type in the Implements namespace with a Critical member, which the pipes code refers to as Implements.Level.Critical. The plan is to have WriteEntry take that type and to replace every literal 1 with Level.Critical.

I'd rather change the parameter type than only add named constants next to an int overload. If the parameter is typed, any leftover 1 fails to compile, so the compiler finds every call site for me, including files I haven't opened yet. Each value must map to the same numeric severity as before. Whatever the logger does with the level, such as filtering or writing to the event log, needs a check that Critical still gives today's behaviour. The same cleanup is replacing another magic 1 elsewhere, the default video surface format, with a named VideoSurfaceFormat value. The messages logged don't change. A test should confirm that an exception in one of these handlers still produces an entry at critical severity with the same text.